When the grid option (chbGrade) is checked and the camera images are reloaded, the sonar radar picture box keeps a disposed image assigned. The next repaint then tries to draw a dead bitmap and fails. The picture box should be left in a valid state, with no disposed image on it.

Right now the method loads the radar image into picSonarRadar.Image through CarregarImagemCamera with the "_radar" suffix. Then, if chbGrade.Checked, it calls Dispose on that image but leaves the reference on the control. The PictureBox still holds a disposed Image. Any later paint or invalidate tries to render it, which probably throws or shows the broken-image state. The fix is to clear the Image property right after disposing it. Setting it to null guarantees nothing is painted from the freed bitmap. Skipping the dispose would keep the memory alive for no reason, so I keep the dispose and add the clear.

The null-conditional already covers the case where loading returned nothing, and assigning null again is harmless. I should also check whether the grid path draws its own radar elsewhere and expects a clear box. A test should check two things: with the grid checked, the box ends with a null Image and repaints without error; with it unchecked, the loaded image stays.